Several board tests build the list of coin names on a board by hand, each repeating the same projection from tiles to coin names. The tests should read the board's coin names in one shared way, so that the suite stays short and does not drift apart.

Today `ResizeBoardKeepsTheCellsAndRedraws` and the `Grow` helper both take `level.board.tiles`, map each tile through `Coin.GetNameFromId(t.coin.id)` and collect the results into an array. A screen test compares `saved.coins` against the same mapping. Writing this projection three times is noise, and any change to how names come off a tile would have to be made in each place. I want the board to give its coin names itself, through `Names()`, as a single space-joined string. The screen test can then compare a joined string of the saved names directly, and the resize tests can split that string on spaces to get back the per-cell array they index into.

Splitting is only correct if no coin name contains a space, so I should check that against the name table. `Names()` also has to keep the tiles' row-major order so that indexing the split array still works. Whether `Names()` already exists on the board or has to be written still needs a look. The tests should confirm the resized board keeps each old cell at its offset position, as they do now.